The test setup that creates a throwaway signing certificate sometimes produces one that Mono cannot use. For a few keys in a hundred, Mono reports no private key for the imported certificate, so signing tests fail at random. The fixture should always give a certificate Mono can sign with, so that test runs are repeatable.

Right now the setup runs openssl once to make a self-signed RSA 2048 certificate and key (k.pem, c.pem). It then packs them into c.pfx with password "parola" and adds that to the My store through certmgr. The trouble is that Mono fails to find the private key when the key's private exponent is shorter than its modulus, which happens for a few keys in a hundred. I can't fix Mono from here, and trying to pad the exponent or rebuild the PFX by hand would be fragile. So I'll regenerate until the key is acceptable.

After each generation I'll run "openssl rsa -in k.pem -noout -text" and use Exec's Console output. I'll pull the privateExponent hex block with a regex, split it on colons, trim each piece, skip leading "00" padding bytes and count what remains. A full 2048-bit exponent is 256 bytes, so any other count means generate again. This needs System.Text.RegularExpressions, and Select/SkipWhile probably rely on implicit usings for LINQ. A test should confirm the certificate setup succeeds and signing works reliably across repeated runs.